In the doctor entry form, saving a doctor with a blank name or blank town goes through without any complaint. After a save, the form can fail when the returned DocId is not in the shared doctor table. An error in the sales-invoice key handling is also swallowed silently. I want blank fields refused with a clear message, no failure after save, and errors shown to the user.

After a save, the form looks up the new DocId in GlobalDataTable.DoctorPecentDt and checks whether foundRows is null. DataTable.Select never returns null. When nothing matches it returns an empty array, so the check always passes and foundRows[0] throws whenever the row is missing. I'll test Length > 0 instead, and the textbox then keeps what the user typed. In the edit/save branch, the else that performs the save takes any input, including a blank txtDocName or txtDocTwnCty. I'll add two else-if checks ahead of that else. Each one uses Trim so whitespace-only input counts as blank, shows a message naming the field, and focuses it. Because the checks come before the save path, nothing is stored and the panel stays open for correction.

The bare catch around SaleInvGridFocus and GlobalClass.navi hides real faults. I'll catch Exception and show ex.Message. Tests should cover three cases: a save with a blank or whitespace name or town is refused, a lookup that finds no row doesn't throw, and a normal save still fills txtDoctorName from the table.